Across the presentation and business layers, "live" DMS records are filtered with the bare number 65000: the lookups for area, folder, register, client, order, lawfile, extended topic, document types, users and the record, document and object lists, plus the browse dialogs' deleted-record checks. Nothing says what that number means, and keeping every copy in step is fragile. The threshold should be written once, by its meaning as a system index state, everywhere it is used. Which records are found, listed or treated as deleted must not change.

In this file each filing-system lookup reads one data model through `dataModelAccess.Read`. The area lookup matches on `Description`, folder, register and order on `Name`, client on either `Number` or `Name`, and the lawfile on the nested `CaseFileReference.Rubrum`. Every predicate also requires `SysIndexState < 65000`, then takes `FirstOrDefault`. After that the checks differ: a positive `Identifier` for area, folder and register, a non-empty string `Identifier` for clients, a non-empty `YearNumber` for orders, and a non-empty `CaseFileReference.Number` for the lawfile. The same literal appears in the extended-topic and document-type lookups in the mask semantics code, in the user and record/document/object list readers, and as `SysIndexState >= 65000` in the `IsDeleted` overrides of the order and client browse dialogs.

The number is not wrong. The problem is that it is a magic value spread across many files and assemblies. It marks the point where the DMS system index state stops meaning an active record, but the code never says so, and a reader has to trust the comments. It also has to be kept the same by hand in every place.

The DMS side already has a name for this boundary. `DmsSysIndexState.DmsSysIndexStateJobFirst` is the first job or deletion state, and I plan to use it. I first need to confirm that its value is exactly 65000, or this would quietly change what is filtered. A private constant in each class would still scatter the meaning. A shared helper predicate would be neater, but it would change how each `Read` expression is composed. Casting the enum member to `int` keeps each predicate as it is, with only the literal replaced. Because the cast of an enum member is a compile-time constant, the expression tree handed to the data model access layer should still hold a plain integer constant. The query translation should therefore see the same tree as before, though that is worth checking once against the provider. The cast is needed because `SysIndexState` is compared as an integer.

The boundary semantics must stay exact. The lookups keep the strict less-than, and the `IsDeleted` checks keep greater-than-or-equal. That way a record at exactly the threshold is still excluded from the lookups and counted as deleted in the browse dialogs, and the two stay complements of each other. The first-match rule and every post-match check stay untouched. The comments that still say "65000" stay accurate if the enum value matches. I may reword them to name the state instead, so the comments and the code say the same thing.

Every occurrence has to change together. That means the area, folder, register, both client, order and lawfile lookups here, the extended-topic and inbound/outbound document-type reads, the user list, the record type, record state, document state and object lists, and both browse dialogs. Each file needs the namespace that holds `DmsSysIndexState` in scope, and each project needs a reference to the assembly that defines it. Afterwards I'll search the solution for any remaining `65000` so none is left behind.

Tests should pin down the boundary on both sides. A record with state 64999 is found by a lookup and not flagged by `IsDeleted`. A record with state 65000 is skipped by the lookup and reported as deleted. A test should also assert that the enum member's integer value is 65000, so any later change to it is caught. The existing first-match and non-empty-identifier behaviour of the lookups should still pass unchanged.